When an admin creates a user on the Usuarios screen, the first password is always the user name. That means every new account starts out with a guessable login until someone changes it. The admin should set the password when creating the account. Creation should be refused if no password is entered.

Right now, when `usuarioActual` is null, `guardarUsuario` checks that the user name is free and then calls `modelo.guardar(usuario, nombre, impresora, estatus)`. There is no password in that call, and the class summary says the first password is the user name. So the model probably sets the password from the user name. `textBoxPass` already exists on this form, and `cambiarContrasena` reads it, so the admin can type a password there during creation too. I reuse that box rather than adding a second field. If the text is empty, I return an error through `avisar` before anything is saved. Otherwise I pass `textBoxPass.Text` to `guardar` as the second argument.

`guardar` in the model needs a new signature that takes and stores the password. It probably hashes it the same way the change-password path does, which I still need to check. The class summary also has to be updated. The tests should pin down several things. Saving without a password must fail. The user must be able to log in with the typed password and no longer with the user name. The existing tests for blocking and permissions must log in with that password.